The parameter panes in the Standard configurator no longer build against the current access-rights and controls-management API. LantariaAccessRightsDefinitions is now a type rather than a namespace. The binding type and role values these panes use have been renamed, so every RegisterControl call fails to compile. The transient machine states group pane has to build again and register its name, state, state-name, limit and colour controls as before, read-write under the matching roles. This matters because the configurator cannot ship while the panes are broken. Stale imports the file no longer needs should go as well.

The transient states group pane registers each of its editors with ControlsManager.RegisterControl. Each call passes the control, a ParameterName, the TransientMachineStatesGroup type, a BindingType and one or more LantariaRole values. Today every call uses BindingType.TwoWay. The name and colour controls register LantariaRole.Independent only. The enabled-state box, the four state-name text boxes and the upper and lower limits register both LantariaRole.ReadOnly and LantariaRole.Independent. The file imports LantariaAccessRightsDefinitions with a plain using directive, as if it were a namespace.

The build breaks because that assumption is no longer true. LantariaAccessRightsDefinitions is now a type that holds LantariaRole, so a namespace using cannot reach the nested enum. The right form is a using static directive, which brings LantariaRole into scope under the same short name. That way none of the call sites need fully qualified names. The other route the code suggests would be writing out AccessRights.LantariaAccessRightsDefinitions.LantariaRole everywhere, as the conditional time-based logging pane already does in one place. That is noisy across a dozen lines, and the using static form keeps this file in line with the other panes I am touching.

The second cause is the renamed members. BindingType.TwoWay is now BindingType.ReadWrite. The old role members this file uses are now LantariaRole.Any. I map TwoWay to ReadWrite everywhere, and both Independent and ReadOnly to Any. The conditional value-based logging pane moves from Administrator to Admin in the same way, and its read-only scope registration keeps BindingType.ReadOnly. The mapping here is purely mechanical and follows the renamed API. I am not choosing new permissions for any control.

Because two old roles become one, the controls that registered both ReadOnly and Independent now pass LantariaRole.Any twice. That should compile, since the method takes a list of roles. Whether ControlsManager treats a repeated role as a no-op, or does something else with it, still needs a look. The comment above those calls says they "also register the ReadOnly role", which no longer matches what they pass. I should check what the current role model means there and decide whether the comment and the second argument still make sense. I should not leave them implying a distinction the enum no longer has.

While in the usings I drop the imports that nothing in the file references any more. These are the ValidationFramework namespaces, the ParameterGridControl and SplitPaneCore controls, TransientStatesGroups, and ParameterValidation. I keep ControlsManagement, ParameterPanes, Properties, the Configuration namespaces, Binding, SelectionTreeList.Configuration, Forms and DevExpress.XtraEditors. The same fix is needed in the sibling panes: the value-based and time-based logging rules, the data storage group pane, and further files. Each gets the using static switch, ReadWrite in place of TwoWay and the renamed roles, so the whole project compiles together.

A test should check that, after RegisterControls runs, each of the twelve controls is registered against the right ParameterName with ReadWrite binding. It should also check that it is editable for a user holding the role the pane grants, and locked for one who does not. For the state, state-name and limit controls, it should pin down that repeating the role argument behaves the same as passing it once. Beyond that, a clean build of the configurator is the main check.